The energy mechanic, with charges that refill over time and a gold-priced instant refill, is probably being retired from the game, along with the review and survey prompts. The economy tests still check energy refilling across runs and buying a refill with gold. They should stop covering that feature so the suite only checks behaviour the game still has, and the other economy checks keep running.

The economy tests include two energy tests. The first builds an `EnergySystem` with 5 charges and an 1800-second interval, spends two charges, saves, and pushes the saved `energyTime` back by 3700 seconds. It then reloads from a fresh file and expects `energy` to be 5 and `energyFull` to be true. The second ties the energy to a `Currency` called gold, drains all five charges, and checks that `Purchase()` fails with 8 gold and leaves both values unchanged. It then checks that 9 gold buys a full refill and leaves the gold at 0. Both tests exist only to pin down the energy feature. If that feature is going away, adapting them makes no sense because nothing would be left to test, so I am deleting both outright. The screens suite drops its review-bribe and survey test for the same reason.

The punch-card test and the other economy tests stay as they are. The punch-card test builds its own `punchTest` file rather than sharing any setup with the energy tests, so the leftover code needs to keep building without the energy tests. I still need to search the rest of the project for other uses of `EnergySystem` or an energy currency, such as tests, scenes or save keys, and remove or update them in step. The check afterwards is that the remaining economy and screens tests compile and pass.